Several xUnit test names in this test class are too long. They read as whole sentences, which makes them awkward in test runner output and reports and hard to scan. A couple of comments are also wordier than they need to be, or add little. I want shorter test method names that still say what each test checks: the credit offer timing, the credit sprite rules, the lite-with-full warning, the app queue, and the escape promotion. I also want tighter comments. No test behaviour should change, so this is a readability cleanup only.

The tests in this class use method names that spell out the whole scenario. One example is CreditOfferSpriteFollowsBuildAndAppsItStopsAfterTwoShowingsInFullAndWithTheAllInOne. Another is QueueShowsByPriorityEachAfterTheLastClosesAndOneOptionalPerSequence. They describe the tests well, but they run long, they wrap in runner output, and they are tiring to read. The Start helper also has a two-line comment that can fit on one line. The Source nested class has a comment that only restates what its members make plain: a static Shown list and a Name and Priority that the tests set.

My plan is to rename each long [Fact] method to a shorter one that keeps the facts it asserts. I drop filler words like "Opens", "The" and "It", and I compress phrases. CreditOfferOpensADayAfterFirstLaunchAndYesOpensTheAllInOneStorePage becomes CreditOfferADayAfterFirstLaunchYesOpensAllInOneStorePage. The sprite test becomes CreditSpriteByBuildAndAppCountStopsAfterTwoInFullNoneWithAllInOne. LiteWithFullInstalled gets "OkRunsFullCancelCloses". I picked "Cancel" because the test body clicks CancelButton, which is more exact than "OtherButton". The app-level queue test becomes AppQueueShowsTheWarningThenOnlyTheHighestOptionalOffer. That prefix sets it apart from the unit-level QueueShowsByPriority... test that uses Source. The escape test loses "The" and "And", the promotion test loses "Apps" and "It", and the unit queue test becomes QueueShowsByPriorityOneAfterAnotherAndOneOptionalPerSequence.

I could have added [Fact(DisplayName = ...)] and kept the long names. That only moves the length somewhere else, and the method names would still be unwieldy in code. Plain renames are simpler. Renaming is safe here because xUnit finds tests by attribute, not by name, and nothing calls these methods directly. A test filter in a build script or CI configuration might still refer to the old names by string. I should grep for that before I finish.

For the comments, I fold the Start description into one line that keeps its meaning: one start on the shared data folder, apps given as a comma list, runs the commands, returns the output. I remove the comment on Source outright. The class is small and the tests show how it is used.

There is no behaviour to pin down. The bodies, the assertions and the helpers stay exactly as they are. The check is that the project still builds and the same number of tests is discovered and passes under the new names. No new test is needed.